Removing a display, or removing all displays, for a locale ID that was never registered fails: the code looks up the locale's display table and uses it even when the lookup found nothing. An unknown locale should be a quiet no-op instead.

Both removal paths call m_localeIDTable.GetTableValue with the locale ID and capture the result in bResult, but then ignore it. They call Remove(displayInstanceId, display.DisplayParameters) or RemoveAll() on displayInstanceIDTable no matter what. The existing comment even says "even if the LocaleID didn't exist, remove the DisplayInstanceID", as if that were fine. When the lookup fails, though, the out parameter is probably null or default, so the call throws rather than doing nothing. A display with that locale cannot have been added, so there is nothing to remove.

I'll wrap each call in a check on bResult and fix the comment to say that a missing locale means a missing display. I'd rather use the result that is already captured than add a null check on the table, because the lookup result is what actually tells me whether the locale exists. Reading DisplayInstanceId stays outside the check, which does no harm. Tests should remove a single display and remove all displays for an unregistered locale and confirm neither throws. They should also confirm a registered locale still has its displays removed.